The purlin check only covers bending about the strong axis and the vertical deflection over the span between frames. On a sloped roof, part of every load acts along the slope. That component bends the purlin about its weak axis between the sag-rod lines, and it also deflects the purlin in the roof plane. Neither effect is checked today, so purlins can pass that should fail. The purlin should be checked for biaxial bending under each ultimate combination. It should also get an in-plane deflection check against the spacing between sag rods, and the report should name the critical combination.

Right now the purlin is mounted with `GalpaoEstrutural.MontarTerca` and solved with `StiffnessSolver.ResolverTodas`. Each bar then goes through `SteelCheck.VerificarBarra(b, res, "Terça")` and the worst utilisation is kept. The stiffness model carries only the in-plane frame-direction loads, so `MySd` is effectively zero. The load component along the slope never reaches the check. That is the gap: the weak axis is only braced at the sag-rod lines, so it behaves as a simply supported beam of span a between them.

I will not add the weak axis to the solver. I will compute it by hand per combination: q·a²/8, where q is the factored sum of the tangential load per case and a is the weak span. Both come from the purlin model, as `m.Tangencial` and `m.VaoFraco`. If `MontarTerca` does not expose them yet, it has to. The value has to match the strong-axis forces of the same combination, so I can no longer let `VerificarBarra` pick the worst case internally. Instead I loop over the ultimate results and take `SteelCheck.EsforcosDe(b, r)`, overriding only `MySd` with a `with`. I run `SteelCheck.Verificar` on that and insert a warning naming the critical combination and its expression. I take the absolute value of the sum because dead load and wind suction can have opposite signs along the slope.

For serviceability I take the largest tangential load over the service combinations, defaulting to 0 if there are none. I compute 5qL⁴/(384·E·Iy) with `perfil.P.Iy` over the weak span. I compare it with the weak span divided by `DivisorDaFlechaDaTerca`, appended through `Acrescentar`. A test should check three things. "Flexão em y" has a positive demand. The in-plane limit equals the spacing divided by the effective sag lines plus one, over 250. The existing vertical deflection still passes.